Two site tests for the list wizard, the one checking that a list with no last-name column opens at once and the J20 test checking that going back to the same file keeps its typed query, each open with the same setup. They build a one-receiver mailing, write a members.csv into its project folder, then walk the wizard's first four pages by hand. The duplicated block makes the tests hard to read and means any change to the wizard's opening steps must be edited in several places. Each test should show only what is specific to it.

Both tests open the same way. Each calls ListRecordJobTests.Make with a mailing name and the first of ListRecordJobTests.People. Each then opens a Server through ServerManager.CreateInstance and writes members.csv into the "acme" account's mailing ProjectDirectory. Signed in, each then issues the same four Posts: "add" through _wpLists, the name "Members" in _txtName, "Text" in _dplSources, and "members.csv" in _fb. Only the mailing name, the CSV text, and the steps after the file is chosen differ.

I'll split the shared part into two private static helpers in the test class. The first, MembersFile(mailing, csv), does the mailing setup and writes the file. It keeps the server's using scope inside, so the instance is disposed before the HTTP client starts, as it is today. The second, WizardOnMembersFile(client, ref url), takes the signed-in client and the lists url. It fetches the page with GetStringAsync, runs the four Posts, and returns the page that follows the file choice. It has to take url by ref because Post updates it as the wizard redirects, and the caller keeps posting against that updated url afterwards. Returning only the page string keeps the callers' later Post chains unchanged.

I could fold everything, including building the url and signing in, into one helper. But each test builds its url from its own mailing name, and the signed-in client's lifetime belongs in the test's using block. Keeping two small helpers that match the two phases, file setup and wizard entry, leaves each test readable. It also doesn't force every future test through exactly "Members" and a Text source. If a test later needs another list name or source, it can still write those Posts itself.

I also need to keep behavior identical. The CSV contents stay exactly as each test passes them. One has Email,FirstName,LastName with Ada Lovelace; the other has Email,FirstName with Ada. The mailing names "ListNoLastName" and "ListBack" stay, so the tests don't collide. The helpers sit beside the existing Post helper as static members. They call ListRecordJobTests statically just as the tests did inline, so nothing else in the project needs to change.

The steps after the file choice stay in each test. One goes through _lstField and the first/last-name drop-downs with an empty _ddlLastName. The other types into _txtSql and presses _btPrevious twice. Those steps are what each test is about, and hiding them would blur what is being checked. The summary comments on the helpers say what state they leave behind: a one-receiver mailing with members.csv, and the page after the file's choice.

No new test is needed; this is a pure refactor. The two existing SiteFacts should pass unchanged, still asserting that the list opens at once and that the typed query survives going back. If either breaks, the likely cause is url not flowing back through the ref parameter.